Float settings do not come back after a reload. A value saved with LocalSettingsHelper as a float is persisted to the JSON settings file. Once the file is read back, TryGetValue<float> on that key reports failure, even for an exact value like 1.25 or a whole number like 2. Callers should get the float back the same way they already do for bool, double, int and string values.

After a reload, the settings come back as whatever the JSON reader produces, not as the CLR type that was stored. A fractional number probably arrives as a double. A number with no fractional part probably arrives as a long. TryGetValue already handles several such mismatches: a long port can be read as a string, the string "true" parses to a bool, and a long that is too big for int is refused. Nothing handles float, so a stored float ends up as double or long and the typed lookup falls through to false.

I'll add a branch for typeof(T) == typeof(float), next to the existing conversions inside the try. It accepts a raw double or a raw long and casts it to float. I'm not adding a range check like the one that stops int overflow, because any double or long can be cast to float. A value outside float's range probably just becomes infinity, and very large longs lose precision, which is acceptable for settings. The reload test should store 1.25f and 2f, so both the double path and the long path are covered. It should assert exact equality after the reload, which holds because 1.25 and 2 are exactly representable.